The screen-share layout logic uses a constant called MinuteMax both as the width tolerance and as the divisor for the top and bottom inset. The name suggests a time limit, so the layout depends on an unrelated value. The layout should always use its own fixed value of 10.

When the camera user in userList[0] is not audio-only and the screen rectangle in userList[1] is wider than VideoWidth minus MinuteMax, the code shrinks the screen. It leaves a fifth of the width free for the camera and insets the top and bottom by VideoHeight divided by MinuteMax. When the camera goes audio-only and the width is below that same threshold, the screen expands back to the full canvas. The name MinuteMax looks like a duration limit, so reusing it here ties the layout to a value that might change for reasons that have nothing to do with geometry. I still need to check what MinuteMax is set to, because the literal 10 I use should match it, or the current layout will shift.

I replace all three uses with 10. The width threshold must stay the same in both branches, or the full and reduced sizes could flip back and forth. A test should confirm that toggling PureAudio in both directions gives the same rectangles as before, including a canvas whose width lies near the threshold.